The cabinet tests don't yet pin down everything the cabinet should guarantee, and they start the level too early. After the doctor's intro, the tests should confirm that the greeting plays only once per session and that the level counter moves on: after the first visit the next one goes to Road, and after the second it counts on again. The patient test should name exactly which seed gives which patient instead of searching seeds until all five appear. Play should only be pressed once the main menu has fully settled, so the tests don't depend on timing.

Right now the cabinet helper `ToCabinet` waits only until the active scene is named "MainMenu", then seeds Random and presses Play through `SwitchBackToScene.Action`. The scene name changes before the menu's fade has finished, so SceneLoader may still be mid-load. The menu tests describe SceneLoader dropping a switch that is asked while the screen is covered, so a Play pressed that early could probably be ignored or land at an odd moment. I'll make the wait also require `!SceneLoader.Instance.IsLoadingLevel()`, the same condition the new menu and corridor tests use. That needs `using FenveFen` for SceneLoader.

The first-visit test checks the next level is Corridor and the ambulance layout is 2. It says nothing about the cabinet's own state afterwards. PeppasController keeps `isFirstStart` and `complexityNumber` as private statics. The test file already writes such fields by reflection through `Static`. I'll move the lookup into a small `Field` helper that both reading and writing can use, instead of writing a second reflection call. With it, the first visit can assert that `isFirstStart` is false, since the greeting comes once per session, and that `complexityNumber` is 1, meaning the next visit goes to Road. The second-visit test, which already checks Road and layout 1, will also assert `complexityNumber` is 2. The values come back boxed, so I compare against `false` and ints with `Assert.Equal` on objects. That works as long as the fields really are bool and int, which I still need to confirm in PeppasController.

The patient test loops over seeds 1 to 12, stops once five distinct patients have been seen, and at the end only asserts the set size. That passes, but it hides which seed produced which patient and can run up to twelve cabinet visits. If Random consumption before the roll ever changes, the test could still pass with different seeds, or fail far from the cause. I'll switch to a fixed list of seeds, 14, 1, 9, 2 and 4, chosen so they roll patients 5 through 9 in that order. The test then asserts the rolled list equals 5, 6, 7, 8, 9 exactly. It runs exactly five visits, and a change in how the dice are consumed shows up as a clear ordering mismatch. Per patient, the existing checks stay: the clip index `rnd`, `accidentPos` equal to (rnd−5)·16, the name from the table, and `isDtp` only for 8. The comment above the test must change to match, since it no longer claims seeds 1 to 12.

There is a small cleanup in the same loop. Waiting for the Revert trigger can use `Engine.Logs.Contains` instead of `Any` with an equality lambda. This is the same check, just simpler.

On edge cases, the seed-to-patient mapping depends on `Random.InitState(seed)` being called after the menu settles and before Play. Waiting longer in the menu must not consume Random values, or the mapping would shift. I'm keeping InitState right before pressing Play so the settle wait can't disturb it. The `setup` callback still runs before the wait, so tests that pre-set statics are unaffected.

Nothing outside this file needs changing for these assertions. The tests should pin down the once-per-session greeting flag, the complexity counter after each visit, each of the five patients tied to a specific seed, and Play being pressed only after the menu has finished loading.